The HTTP client wrapper mishandles three things. JSON request bodies go out with a plain-text content type, so servers that check the type reject or misread them. Appending a query string to a URL that already has one produces a malformed query. The client used for multipart uploads is never disposed. JSON bodies should be labelled as JSON, appended parameters should join an existing query cleanly, and the upload client should be released.

For the "application/json" case the body is wrapped in a StringContent built from the serialized object alone, so it gets StringContent's default text/plain header and the server never sees JSON. Passing Encoding.UTF8 and "application/json" fixes that in the same place. In GetUrlBy, the UriBuilder.Query getter returns the query with its leading '?', and the current code concatenates AppendQueryString straight onto that. With no existing query this works, giving "?appasid=abc". With "?x=1" it yields something like "?x=1appasid=abc", with no '&', and possibly a doubled '?' once the setter adds its own. So I strip the '?' from the getter's value and join with '&' only when something remains. Blank or whitespace AppendQueryString still returns the url unchanged.

In the upload path the HttpClient is configured and then used inside a using for the MultipartFormDataContent, but the client itself is never disposed. It is probably created per call, so I add it to that using block and leave the timeout note alone. I should still confirm it isn't shared elsewhere. Tests should assert that the JSON request's content type starts with "application/json", and that "ok?x=1" plus "appasid=abc" arrives as "/ok?x=1&appasid=abc". The existing "/ok?appasid=abc" case must keep passing.